Computing a duty fails with an exception whenever its maximum is left at zero and its minimum is positive. A maximum of zero should mean there is no cap. The amount should still be rounded to cents and kept at or above the minimum, so these duties can be computed.

Right now the duty amount is the result of rounding amount × Rate / 100 to cents, away from zero, and then passing that value through Math.Clamp between duty.Minimum and duty.Maximum. Math.Clamp throws when its minimum is greater than its maximum. So any duty that has no maximum configured (Maximum at zero) and a positive Minimum throws instead of producing a value. The old comment even states that this happens. A zero maximum is best read as "uncapped", not as a cap of zero.

I'll compute the rounded value once. When Maximum is greater than zero, I keep the Math.Clamp call. Otherwise I use Math.Max against Minimum, so only the floor applies. I choose this over swapping or sanitising the bounds because that would quietly invent a cap. A negative Maximum goes down the uncapped path too, which I think is reasonable. The explanation text restates the inputs, so it needs no change.

Tests should cover several cases. A zero maximum with a positive minimum should return the minimum when the rounded value is below it. A zero maximum with a large amount should return the uncapped rounded value. The 1 234,50 at 0,25 % example should still give 3,09 when a real cap is set.